The audio codec enum carries three names for one value: AACLC, plus the aliases AAC and Aac, which are marked as the names the composition engine uses. Having several spellings for the same codec is confusing and makes references inconsistent. The enum should have one canonical name for AAC-LC, and every caller should use it.

The AudioCodec enum declares AACLC = 1, and after PCM = 3 it declares AAC = AACLC and Aac = AACLC under a comment saying these are the composition engine's names. Both audio encoding targets in the analysis code, one in the per-task path and one added to result.Encodings, build an AudioEncodingTarget with AudioCodec.Aac. The defaults class sets its static AudioCodec field to AudioCodec.AAC. The values are identical, so behaviour does not depend on the spelling. The trouble is that three names for one member invite drift. Also, Enum.ToString and serializers pick an arbitrary name when members share a value, so output for this codec may not be predictable.

I am dropping the aliases and pointing every reference at AACLC. The other option, keeping AACLC as an obsolete-marked alias, would preserve both spellings, which is the thing I want to end. Both Aac sites in the analysis code and the AAC default change together with the enum. Once the aliases are gone, any leftover reference fails to compile, so the build itself catches omissions. Still, I should search the solution for string-based parsing of "AAC" or "Aac", such as Enum.Parse or config files, because the compiler would not catch those. A test should pin that the audio target the analysis builds reports AudioCodec.AACLC, value 1, and that the default codec equals AACLC.